The settings screen and several document forms wrap values that are already integers in needless conversions and casts. This is noise that hides what the code actually does. The noise should go, the behaviour should stay exactly the same, and the code should be easier to read and review.

When loading general settings, the code sets cbLogEventLevel.SelectedIndex and cbDefaultDateStart.SelectedIndex by passing _generalSettings.LogEventLevel and _generalSettings.DefaultDateStart through Convert.ToInt32. Those properties probably already hold ints. The comments say they store positional values that map directly to combo entries, such as 0 for "today". If so, the conversion does nothing except call into Convert. Assigning the values straight to SelectedIndex states the intent plainly, and the compiler will confirm the type: the direct assignment only builds if the property converts implicitly to int. If it turns out to be a nullable or an enum, I have to stop and rethink, because Convert.ToInt32 would then quietly map a null to 0.

The same cleanup runs through other forms, where redundant (int) and (object) casts come off comparisons and DataSource assignments. I still need to check that each of those targets already has a matching type. The positional comments and the Items.Count guards stay as they are. A test should load settings with each stored value, such as 0, 1 and 2 for the date start, and confirm the matching index is selected, just as before.